The PowerBuilder parser manager still refers to the old, unprefixed VEItemType member names (Event, UserObject, Window, DataWindow). The enum now uses PB-prefixed names for PowerBuilder kinds, so this code needs updating to match and build again. Item classification must stay the same.

The VEItemType enum now names the PowerBuilder-specific kinds with a PB prefix. Examples are PBEvent, PBUserObject, PBWindow and PBDataWindow, along with PBMenu, PBStructure and the PBDW* family. This file still switches on the old names. In one switch, an Event case sets found and, when item.Ancestor is present, takes ancestorType from the ancestor's Name. In a later switch, UserObject, Window and DataWindow are grouped with DataObject, ClassDefinition, MenuDefinition, CustomVisualObject, StructDefinition and Application. With the old members renamed, those case labels no longer compile. The fix is to point each case at the prefixed member and keep the same branch bodies and groupings, so nothing about how items are classified changes.

Members such as GlobalFunction, DataObject, ClassDefinition and Application keep their names, so they stay as they are. I should still check the other switches in this file for leftover old names. A test should confirm that a PBEvent item with an ancestor still gets ancestorType set, and that PBWindow, PBDataWindow and PBUserObject items still take the grouped branch.